A few locals in the repair-registration lookup view model have names that are unclear or misspelled. The fetched page of results is called `asd`, and the list of media URLs is called `fileLisst`. These names make the paging and media-viewer code harder to read and review. I want them renamed to describe what they hold, with no change in behaviour.

In the load routine, `asd` holds the result of `ThongTinCongTrinh_GetAllByImei(_search)`. After a check that `DSDaGui` hasn't been swapped out, that result is appended to the collection. It also drives `IsPhanTrang` (when the count is at least 10) and `IsHaveData` (when the count is greater than 0). In `XemMedia`, `fileLisst` collects `Url_Web` plus each trimmed `UrlIMG` and is passed as "ImgURL". I'll rename these to `data` and `fileList`. This is a purely local rename. I'm keeping the lifted comparisons on `data?.Count` exactly as they are, so a null result still yields false for both flags. I'm not touching the "Pos" value either, which is the tapped file's PicID passed through unchanged.

The same cleanup applies to other view models. There, `t`, `byt`, `x`/`y` and the misspelled `_paramerter` get descriptive names or are inlined. The anonymous `tuple` objects in the custom layout are also inlined into the `Execute` call. None of these renames cross a method boundary, so no callers or bindings need updating. The navigation keys "ImgURL" and "Pos" stay the same. No new test is needed beyond the project still compiling and the existing behaviour holding. If anything is worth checking, it's that a null or empty fetch still shows the no-data state and leaves paging off.